The service classes in the common services library have picked up clutter: unused using directives, misspelled identifiers such as the firmwares API constant and the email-existence query, redundant statements, and fully qualified names where a using already exists. We want them tidied so the code reads cleanly and is easier to maintain, with no change in runtime behaviour.

FirmwaresService imports Newtonsoft.Json.Linq, System.Reflection.Metadata, System.Security.Cryptography, System.Text.Json.Serialization and System.Timers. Nothing in the parts I'm touching uses them. I'll drop them, but I still need to check the rest of the file to confirm none is referenced. The private constant FirwaresAPI is misspelled. It's private, so renaming it to FirmwaresAPI only means updating its use in GetFirmwares, where it builds the RestRequest URL. The string value stays the same, so the request endpoint doesn't change.

The same pass covers sibling services. The login service sets request.Method = Method.Post right after the RestRequest constructor already set it. ChangePasswordService calls sTemp.Clear() on a brand-new StringBuilder and has a self-referencing static using. QueryEamilExist is public, so renaming it to QueryEmailExist means I have to find and update every caller across the projects. The build will flag any I miss. There's no behaviour to test beyond a clean compile and unchanged request URLs.